The Moneris UX terminal connection is shared by several operations: the LAN status check sent by the connection monitor, payment transactions, and the delayed idle-text display. Nothing coordinates them today. A status poll or an idle-display command can therefore go out on the same stream while a transaction is mid-exchange, or while another command is still waiting for its reply. The result is interleaved or misread terminal messages. Each exchange with the terminal should run to completion before the next one starts, so that responses stay paired with their commands.

Right now the status check calls `_client.GetStream()` and hands the stream straight to `_communicator.Execute<MonerisStatusParser>`. The transaction path does its own `GetStream()` inside `_monerixUxStateStorage.SetTransactionScope()`. The idle-display path checks `IsTransactionActive()` after its wait and then calls `ExecuteDisplayCommand()`. None of these hold anything that excludes the others. The monitor and the display task probably run on their own threads, so a status request can land between a transaction's request and its reply, and the communicator then reads the wrong answer. The idle-display guard also has a gap: a transaction can begin between the `IsTransactionActive()` check and the display write.

I'll add one private lock object and wrap each full request/response exchange in it. The transaction scope only marks state. It doesn't serialize stream access, and the idle path already shows that a state check alone leaves a race. In the transaction method I take the lock inside the `using` on `SetTransactionScope()`, so the transaction is marked active before the stream is claimed. In the idle path I move both the `IsTransactionActive()` check and `ExecuteDisplayCommand()` under the lock. Then a transaction that has marked itself active but is waiting for the lock still causes the display to be skipped, and a transaction that finished in the meantime lets it through. The wait before that check stays outside the lock so it doesn't block anyone.

The lock is a plain monitor, so it's reentrant on the same thread. I still need to check that `ExecuteDisplayCommand` and the transaction body never wait on another thread that also needs the lock, or they could deadlock. A long transaction will now hold up the status poll, and the monitor's timeout handling should be looked at with that in mind. A test should run a status check concurrently with a stubbed, slow transaction and assert the communicator calls never overlap. It should also confirm that idle text is suppressed when a transaction starts during the wait.